The tool can report the wrong network adapter name when the MAC comparison checks nothing, because it then matches the first adapter it sees. It also enables the Advanced button for devices that are not ICP DAS types. Both should behave correctly.

In the NIC lookup, the loop counts matching bytes between nic_mac_temp and NIC_MAC up to compare_loop_count. It accepts the adapter when i equals compare_loop_count. If compare_loop_count is zero, for example because a MAC array is empty, then zero equals zero. The first adapter enumerated wins, and its Description is returned as the name. Requiring compare_loop_count > 0 means a real comparison has to happen before a match counts. The test that expects GetNICname(local_mac_b) to return "pfn0" should pin this down: the right adapter must come back, not merely the first one.

The two enable routines turn on advanced_BTN for every device. I gate it on whether type_LB.Text appears in icpdastype_list, using Array.IndexOf. That way only the supported device types get the advanced settings. The other two buttons stay on.